When a user runs the app search from the menu and accepts the found set, the app buttons pick up the new names, database files, icons and keys, but no matching colours. The saved AppSystem entry and the button's highlight therefore do not carry each found app's usual colour. Found apps should get their standard default colour, both when saved and when the button is shown, and answering No should still restore the earlier set.

In the search branch of Form1, once the user confirms, the loop over slots 1 to 10 copies strNm, strDbs, strIco and strKy into strAppNames, strAppDbs, strAppIconFile and strAppStKey, then sets sbSearchApps. Nothing touches pbbtnColor or strAppColor. Each slot probably keeps whatever colour the earlier set had, so the persisted AppSystem line and the focused button colour do not match the app now in that slot. I plan to fill the colour inside the same loop. For each slot with a non-empty database name, I ask pbsgGetDefaultColor for that database's default, store it in pbbtnColor, and store its string form, from pbfncColor2String, in strAppColor. Slots with no database are left as they are. Doing this at search time, and not patching colours later during save or paint, keeps all the per-slot arrays consistent from the moment of confirmation.

The test needs a stronger setup. Start with JKR and JKK so the second slot holds a real app, 寺院会計. Remove JKK from x86 and rename the x64 copy to JKZ3300.accde. Answering No must then bring back 寺院会計, not just an empty 未登録 slot, which is a sharper check of the restore. Answering Yes should give 財産管理. The saved line should read JKZ3300.accde,JKZ3300.ico,Z,255_188_55. After focusing QrunApp2 and pumping events, its BackColor should equal RGB 255,188,55, which probably covers the focus highlight path.